Several routines in the mixed monitor helper class break or report wrong results when run against a monitor or its emulator. Raising a monitor error with no handler attached crashes instead of being ignored. The offset range check looks at more entries than it should. Copying the Event.lgd header into a new file fails. A routine that finishes its work still reports failure. Snapshot data comes back with four stray leading bytes. Each of these needs to behave correctly so these functions can be used and tested end to end, with snapshot payloads matching what is stored.

The two SiteID failure paths in the site-ID routine call m_MonitorError directly. When nobody has subscribed to MonitorError, that delegate is null and the call throws instead of just reporting the problem. I'll route both through Helpers.InvokeEvent so they behave like a safe event raise. The offset check loops to OffsetValues.Length, but only the first 15 entries are meant to be tested. I'll bound the loop at 15. That assumes OffsetValues always holds at least 15 values, which probably still needs a look where it is filled.

When a new log file is started and Event.lgd exists in the current log directory, the code copies the old header into fnfile.Header. Nothing sizes that buffer first, so the copy has no valid target. I'll allocate it at fnfile.ExpectedHeaderSize before copying. The existing Math.Min still guards against a header that is shorter or longer than expected. Separately, one routine reaches its "Done..." point on the success branch but never sets ret, so callers see false. Setting ret = true there fixes that.

In the snapshot search, once the matching snapshot is found, the code reads all nExtraBytes into SnapshotData. The first four of those bytes are the offset to the next entry, not snapshot content. I'll read and discard those four bytes first, then read nExtraBytes - 4 as the payload. This depends on nExtraBytes always covering that 4-byte offset, which the record layout should guarantee.

Tests against the emulator should pin each fix down. A MonitorError handler should collect the messages for an invalid or duplicate SiteID. A new log file should carry the Event.lgd header. Snapshot bytes should equal exactly what was written into Snapshots.lgd. The routine that now sets ret should report true on success.